The BLE parameter identifiers lack names for several values the demo controller's parameter store uses. These include the device info entries (MAC address, parameter mode, hardware and firmware version) and the tunable-white page parameters with 2-byte ids. The demo can therefore only refer to them as raw numbers. They need proper names so the demo and its simulated push-button controllers can read and write them.

The parameter enum runs implicitly up to GearDaliPowerOnLevel. Then there is a gap before PushButtonCouplerBehaviour, which is pinned to 41. After that it continues implicitly through MotionDetectionInhibitTime. The demo's virtual devices address further values and currently have no symbolic name for them. I will append MacAddress, ParameterMode, HwVersion and FirmwareVersion directly after GearDaliPowerOnLevel. They pick up the next implicit values, so I need to check that they stay below 41 and do not collide with the explicit PushButtonCouplerBehaviour. The tunable-white page parameters (TwDetectionModePL1 through LowTwDimmingSpeed) get explicit values from 129 to 134. Tying them to the implicit sequence would make them shift whenever someone inserts an entry earlier in the enum.

The new controller types PbCh1m2 through PBCCh3m1 (6–10) are related work in another file. Any lookup or switch over these parameter ids, for example per-controller-type parameter maps, probably needs a look so the new members are handled. A test should pin the numeric values of the new members, especially the 129–134 block. It should also check that no member shares a value with another.